When a calibration test fails, or ends without passing through its other early-exit path, the device leaves calibration mode but the voltage calibrator stays active. Both failure exits should also put the calibrator in standby, so a failed run never leaves the source live.

Right now the catch block of this test method sets strStatus from the exception, closes m_LogFile if it is open, calls m_PTest.StopCalibration() and returns 0. The second failure exit a little further down does the same StopCalibration() and returns 0. Neither path touches m_VoltageSource, so after a failure the calibrator is still driving its output. The only cleanup the source gets is on whatever path does reach it. I'm already changing another routine so that, through a finally, it sets 0 V and standby even when an exception escapes. These exits should match that.

The fix is to call m_VoltageSource.SetCalibratorStandby() right after each StopCalibration(), and to update the comment so it says both the device and the calibrator are covered. I could restructure this method into try/finally too, but its early returns and status handling make that a bigger change than I need. Two explicit calls keep the current control flow. Standby has to come after StopCalibration so the device is out of calibration mode first. If StopCalibration itself throws, standby is still skipped. That is a known gap I'm not addressing here, and I should at least note it. A test should force a failure on each path and check that both StopCalibration and SetCalibratorStandby ran and that the return value is still 0.